The arena scene builder sets up its sphere colliders by hand in five places: the power-up, the shove ball, the fighter body, each fist hit box and the player's reach range. Each spot sets a different subset of center, radius and trigger. That makes it easy to forget a property or misread which ones a given object relies on. I want every sphere in the scene to state its center, radius and trigger flag in one uniform way, with the scene unchanged. Separately, the velocity bar's filler should be fully sized before the bar's behaviour is attached to it, so the behaviour never sees a half-configured filler.

Right now the arena builder creates colliders by calling AddComponent<Collider>() and then poking fields one at a time, and the pattern varies by object. The power-up sets center and isTrigger but leaves radius alone. The shove ball sets radius 3 and isTrigger but not center. The fighter body sets center and radius 0.9 but never touches isTrigger. The fist hit boxes set radius 0.35 through AddComponent and then set isTrigger through a second GetComponent<Collider>() lookup. The player's range sets all three. Nothing is obviously broken, but reading each block means working out which properties fall back to defaults. The GetComponent round-trip for the fists also only works because that child has exactly one collider.

I'll pull this into one small private helper next to Child that takes the object, a center, a radius and a trigger flag, and assigns all three every time. Every call site then states its full intent on one line. The alternative would be to tidy each block in place, for example by fixing the fist code to reuse the returned reference, but that keeps five slightly different shapes of the same thing. A helper with all three arguments required stops the next object from silently inheriting a default.

Making the implicit values explicit needs care. The shove ball and fist hit boxes will now get a zero-vector center, and the body will get isTrigger false. These match the old behaviour only if the Collider's defaults really are a zero center and non-trigger, so I still need to check the Collider type's initial values. The power-up is trickier because it never set a radius. I'm giving it 0.5, which matches its 0.5 center offset, but if the default radius is something else this changes its pickup size. I'll confirm the default and either match it or accept the change deliberately.

For the velocity bar, the current code attaches VelocityBar, assigns barFiller in the same expression, and only then sets the filler's localScale to (4, 0.2, 0.1) by fetching the component back. If attaching a component runs its initialisation straight away, VelocityBar may record the filler's scale as the default rather than the full width. It probably uses that width as the maximum it scales against. I'll build the filler transform first, set its scale, and only then add VelocityBar and assign barFiller in the same expression. That also drops the extra GetComponent call. I should look at VelocityBar to see whether it reads the scale on attach or every frame, since that tells me whether this was a live bug or just fragile ordering.

No other call sites in this file should need touching beyond the five collider blocks and the bar. The helper returns nothing because no caller uses the collider afterwards. If a future caller needs the reference, it can be changed then. Other scenes or builders that create sphere colliders the same way may deserve the same treatment, but that is outside this change.

A test should build the arena and then check, for each of the five objects, the collider's center, radius and isTrigger against the intended values: power-up (0, 0.5, 0), 0.5, trigger; shove ball origin, 3, trigger; body (0, 1, 0), 0.9, solid; each fist hit box origin, 0.35, trigger; range (0, 1, 0), 2.5, trigger. It should also check that VelocityBar.barFiller is the BarFiller child and has scale (4, 0.2, 0.1) when the component first sees it. Ideally it should assert whatever width VelocityBar records at start-up, not just the final scale.